In the tired-player popup, the flag that decides whether the start-training button is enabled is named noNeedToTrainPlayers. It actually means every selected player needs a rest pack, so the name reads as the opposite of its meaning. Rename it so the button logic reads correctly. Behaviour must not change.

The loop over squadSelectedPlayerList starts the flag as true. It clears the flag and breaks on the first player whose RestPackRequiredToTrainFromCondition(ConditionInt) is not greater than zero, meaning a player who needs no rest pack. So the flag stays true exactly when every selected player needs rest. The button is then made interactable only when the flag is false. The comment above the loop already says this, but "noNeedToTrainPlayers" hints at something else, and the negation on the button line doubles the confusion. Naming it allPlayersNeedRest makes that line read plainly.

I'm keeping the same loop shape, including the continue and the break, rather than turning it into a LINQ All. That keeps this a pure rename with no change in evaluation. One edge case: an empty selection leaves the flag true, so the button stays disabled, as it does today. The name fits that case too. The same clean-up of unclear local names is happening in nearby training files. A test only needs to pin the existing results:
- The button is disabled when every selected player needs rest, or when the selection is empty.
- The button is enabled when at least one selected player needs no rest pack.